Logging the body of an error reply for a workflow offer-to-decide response throws. The constructor that takes only a routing source and an error leaves the body fields unset. When that instance is logged, reading the job properties count fails on a null collection. Logging a failed response should never crash. The log line should still come out, with the count shown as empty when there are no job properties.

GetBodyLogString builds one interpolated string from WorkflowName, JobId, JobProperties.Count and CurrentStepName. Only the Count access dereferences anything. The other values are interpolated directly, so a null there just renders as empty. The error-reply constructor, which takes IRoutingSource and Error, leaves JobProperties null. The doc comments on both that constructor and GetBodyLogString even admit that logging such an instance throws. Logging a failure, which is exactly when you want a log, ends in a NullReferenceException instead.

The smallest fix is a null-conditional on the count, JobProperties?.Count. It yields a nullable int that interpolates as an empty string, so the line keeps the same shape and all fields. I don't want the error constructor to start creating an empty dictionary. That would make an error reply look like it carries zero properties, and it could change how callers or serializers treat the message. An explicit branch in the logger would just duplicate the format string. Both doc comments need rewording to say an empty count is logged rather than that it throws. A test should build the error reply and assert that GetBodyLogString doesn't throw and contains "JobProperties.Count= | ". A second test should check that a populated instance still logs the real count.